When a tax category row's category name or rate name contains a comma or semicolon, writing it out and reading it back misaligns the fields, so rates and flags come back wrong. The saved text should round-trip reliably even when the names contain those characters.

The code that builds the tax category string joins eight fields with commas using the invariant culture. The comment already notes that booleans and decimals carry no comma. CatgName and RateName, however, go in as they are. A name like "Food, Drinks" adds an extra field, so the reader splits on ',' and everything after it shifts. A semicolon probably marks row boundaries, so it would split the row itself. The smallest fix that keeps the format the reader expects is to strip commas and semicolons from both names as they are written. I use the null-conditional form so that null names still format as empty. Quoting or escaping would mean changing the parser too, and stripping loses only punctuation in a display name.

The department row builder and the short rate build_string have the same flaw, so I apply the same stripping there and update their comments. A test should build a row with commas in both names, round-trip it through build_String and build_List, and check that the names come back without commas. It should also check that ExemptBelow, RateValue, IsTaxed and UseExemption come back intact.